The UI test classes each carry their own copies of the same small helpers: one that makes a bare UI GameObject with a RectTransform, optionally parented, and one that fires a pointer event at a component. The copies have already drifted. One builds its event data with no event system, another creates an EventSystem on demand. The panel tests also start a throwaway local HTTP server inline. I want these written once, in the shared test host, with every test class using them, so a fix lands everywhere and new tests don't grow another copy.

UiBehaviourTests has two of these private statics today. Ui(name, parent) creates a GameObject with a RectTransform and parents it with worldPositionStays false. Send<T>(component, function) first creates an "EventSystem" object if EventSystem.current is null. It then runs ExecuteEvents.Execute on the component's GameObject with a fresh PointerEventData. UiPanelTests has the same Ui helper word for word. ActorTests has its own Send, and it builds PointerEventData(null) with no event system at all. So three test classes hold near-identical code with a small difference in behaviour, and nothing keeps them in step.

The shared static Host class already gives the tests NewScene, StartLua, Logged and WaitLog, so it is the natural home. I'll add Ui there unchanged. The pointer helper goes there as well, but I can't call it Send. The panel tests also need an HTTP responder, and I am moving that into Host too: a Serve that finds a free loopback port with a TcpListener, starts an HttpListener on it, and answers each request on a worker. With it comes a Send(context, body, status) that writes the response. That name is taken, so the pointer helper becomes Press. It fits anyway, since it delivers a pointer event as the event system would. Renaming at every call site is just a search across these files.

The real choice is which Send semantics Press keeps. I'm making it pass new PointerEventData(EventSystem.current) and not create an EventSystem. The shared helper should not quietly add objects to the scene. UiPanelTests already builds its own "EventSystem" in Scene() before clicking. With no event system present, Press does what ActorTests' PointerEventData(null) did. The risk is in UiBehaviourTests. UIDragPanel's drag and UnityButtonToLua's down, up and click used to run with a real EventSystem behind the event data, and now EventSystem.current may be null there. UIDragPanel appears to work from Input.mousePosition, which the test sets. UnityButtonToLua still needs a look to confirm neither handler reads anything from eventData that needs an event system. If one does, that test should create the EventSystem itself rather than the helper doing it.

Press takes a Component, so the UiPanelTests Click helper, which holds a GameObject, passes b.transform. Its inline ExecuteEvents.Execute call becomes Press as well. In UiPanelTests the inline probe-port, HttpListener and Task.Run loop gives way to Host.Serve(c => Host.Send(c, image), out root). The test's own references to the old url variable have to move to root plus the file name, and that needs a check past the setup lines. Once that is done the System.Net.Sockets and Threading.Tasks usings in that file are dead, and Host gains them along with UnityEngine.EventSystems. The old loop stopped when http.IsListening went false. The new one loops on GetContextAsync until the listener is closed, and probably ends with an exception on the worker after the test stops the listener. That is harmless, but worth knowing.

ActorTests keeps its own local GameObject helper, which is not the RectTransform-only Ui. It just drops Send and calls Host.Press. UiBehaviourTests drops both of these privates. Every Ui call becomes Host.Ui and every Send becomes Host.Press, with no other edits to those tests' arguments or assertions.

No new test is needed. The existing ones are the check. The drag test must still see the handle clamp to (100, 150) and then to (0, 200). The button test must log Down, Up and Click calls and play sound_ui_click. The actor tests must still log their CallUIEvent lines and fire the double-click only on the second click within the window. The panel test must still fetch its image from the local server. If all of these stay green with the shared helpers, the move holds.